Several document-record operations misbehave. Reading an attachment or a body blob for a document with no matching row, or with a NULL field, throws and leaves the data reader open, which blocks later use of the same connection. The remark history depends on whatever order the database returns rows, so review entries can show the wrong receive time. Signing a document overwrites the conductor's results and times from earlier rounds. Two drafts created at the same moment can get the same document number. Each of these should behave correctly and predictably.

The two blob readers both call Read and then make the usual two-step GetBytes: a call with a null buffer to get the field length and size the array, then a second call to fill it. Close comes after these calls. When no row matched, or the field is NULL, GetBytes throws and Close never runs. The reader stays open on the connection, and the next command on it fails for a reason unrelated to the real error. I am keeping the throw, because callers may rely on an exception rather than an empty array. I only put the two GetBytes calls in a try and the Close in a finally, so the reader is released either way. I will update the comments to say that the throw now happens with the reader already closed.

In the remark builder, a review entry's receive time is the previous entry's submit time, carried across loop iterations. That makes the result depend on row order, and the query on viewrmk has no ORDER BY, so the order is whatever the server picks. Sorting in C# would mean buffering every row. Adding "order by turnno" to the query is simpler, because turnno is probably the round number, and it makes the rows arrive round by round. Within a single round the order still needs a look if a round can have several rows.

UpdateWorkRec updates every tworkrec row for the document and conductor. When a conductor has taken part in earlier rounds, signing now rewrites their old viewres, logintime and submittime. I considered filtering by round number, but the method has no round parameter, and adding one would change every caller. The unsigned rows are the ones waiting to be signed, so I limit the update to rows where viewres is empty or NULL. Two edge cases come with that. If the conductor has no unsigned row, nothing is updated, and ExeSql probably does not report it. If they have several unsigned rows, all of them get the same signature, as before.

GetContNo reads MAX(ID) with no locks and adds one, so two concurrent drafts can read the same maximum. A different numbering source would be a larger change to the schema. I add UPDLOCK and HOLDLOCK to both the outer select and the MAX subquery. A second caller then waits until the first transaction ends and reads the new highest ID. This only helps if GetContNo runs inside the caller's transaction and the insert into TContBase happens before that transaction commits. I need to check every caller to confirm this. Without a transaction the locks are released at once and nothing changes. On an empty table the range lock from HOLDLOCK should still serialize callers, but that is worth confirming. The numbering rule itself stays the same: highest ID plus one, or 1 for an empty table.

Other parts of the code are dealing with the same kind of reader and connection cleanup, so this file fits that direction. I don't need to change any of it to make these fixes.

Tests should check several things. Reading a blob for a missing contno still throws, and the same connection can run another query right after. The remark text comes out the same whatever order rows are inserted in, and each review entry's receive time matches the submit time of the entry before it. Signing in a second round leaves the first round's viewres and times alone. Two transactions calling GetContNo at the same time get different numbers.